The coin collection script stores its destination in a private field whose name is misspelled as "worldPostion". The typo makes the code harder to read and to search, and it invites mistakes when someone edits it later. The field should carry the correctly spelled name. The collection behaviour should stay exactly as it is.

In CoinCollectSystem, the private Vector3 worldPostion is set once at startup. The code converts the Collecter-tagged target's localPosition from screen coordinates using mainCamera.ScreenToWorldPoint, sets z to zero, and logs the result. After that, while move is true, the field is the SmoothDamp destination for transform.parent.position. The only problem is the misspelled identifier. I want to rename it to worldPosition everywhere it appears: the declaration, the assignment, the z reset, the Debug.Log call, and the SmoothDamp argument.

The field is private and not marked SerializeField, so Unity probably stores no serialized data for it. I don't expect a FormerlySerializedAs attribute or any scene or prefab fix-up to be needed. Because it is private, other scripts can't refer to it, so no other file has to change. I'll leave the existing comments and the debug logging alone, since they are outside the scope of a rename. This needs no new test. A check only has to confirm that the project compiles and that coins still move toward the same converted point as before.